The layout check for printed reports formats any date value as dd/MM/yyyy itself, so it can't see what the report actually prints. A birth date stored with a clock time may print with that time and overflow its field or wrap, and the check would still pass. It should measure the value exactly as the report engine writes it, so date fields in the class lists are really checked.

The helper in SearchStatsTests walks the built pages and, for each field it is asked to check, works out the text itself. A Date becomes CDate(...).ToString("dd/MM/yyyy") and anything else uses ToString. It then measures that text against the field's rectangle, its CanGrow flag and the page edge. The trouble is that this text is not the printed text. When a field has no date format, the engine writes the date with its clock time, and that longer string is what overflows or wraps. Because the helper reformats the value, it hides exactly the failure it exists to find.

So I'll ask the engine for the text, through C1Report.TextOf(f, r, Nothing, 1, 1), instead of copying its formatting rules. Copying them would drift from the engine again. I'm not sure what the last three arguments mean here, and I'll confirm them before relying on them. The ClassListTests case needs a Ngay_sinh with a clock time, such as '2007-08-20 18:40:49'. It also needs d_Ngay_sinh added to the DSSV and DSNoiSinh checks, so the test pins the date printing whole on its row. The report definitions probably need a date format on those fields for that test to pass.